In the nest report code, the loop that fills each new report row from the matching Part row holds that row in a variable called `part1`. The name says nothing and looks like one of a numbered series. A clearer name would make this block easier to read and maintain.

The block selects the Part row whose PartZoneID matches `partItem.PartZoneId`, escaping single quotes. It indexes the result with [0], so it throws when nothing matches. It then copies that row into `newRow` column by column and reads the density from column 5. The variable is called `part1` next to the table `part`. That reads like a counter or a typo, not "the row of Part we matched". I'll rename it to `partRow` everywhere it is used: the ItemArray length bound, the copy inside the loop, and the density conversion.

This is a rename only. The behaviour stays the same, including the [0] indexing, the copy by position, and the raw Convert.ToDouble on AdobeThickness that the comments warn about. Fixing any of those would be a separate change. The variable is local to this block, so nothing else needs editing. I just need to check that `partRow` doesn't clash with another local in the enclosing scope. No new test is needed; the existing report output should come out identical.